Event broadcasts such as the world-map open from the city main window pass bare numbers like 1019 and 1028 to the event system. A reader can't tell which event is meant. The same event is written as a number in some places and as a cast `HKRoleEvent` member in others. Every sender, including the tests, should name the event instead.

In `HKCityMainWindowLayer`, the world-map button handler first sets `OpenWorldMapByButton` and `CurrentChapterId`. It then calls `broadcastEvent(1019, HKModuleDefine.moduleType.worldMap)`. Other callers already write `(int)HKRoleEvent.OPEN_MODUGLE` and `(int)HKRoleEvent.ENTER_INSTANCE` for what look like the same events. I still need to confirm that those members really equal 1019 and 1028. The whole change is only safe if the value sent stays identical.

I could put `(int)HKRoleEvent.OPEN_MODUGLE` at each call site, but the casts are noise. I would rather have `broadcastEvent` accept the `HKRoleEvent` value directly. That probably needs an overload or signature change in `HKEventSystem`, and it lets the existing casts go away too. So the task-quick-open paths, the menu window and the tests move along with this handler. The member name `OPEN_MODUGLE` reads oddly, but renaming it would touch every listener, so I keep it. The tests should pin down that opening modules through this event still works: Dungeon, Mercen, Mount and Carnival windows appear, and the world map opens at the chosen chapter.